The date pickers on the employee, work experience, training, rewards, demission, transfer and contract query forms are filled by assigning a date string to their text. They should hold the stored date as a real date value. Then what the user sees, and what the code and the new UI tests read back, is the record's actual date.

Right now FillControlBox assigns `Trim(gEmployeeExperienceStructure.strStartDate)` and the end date straight to `txtStartDate.Text` and `txtEndDate.Text`. For a date picker, that sends the string through the control's own text handling. The date the control ends up holding then depends on how it reads the text, not on a conversion we control. Setting `Value` to `CDate(...)` of the same trimmed string makes the conversion explicit and gives the picker a typed date. Tests can then check that date directly.

The same pattern appears in the employee, training, rewards, demission, transfer and contract query forms, so I am changing them all together rather than leaving some pickers on `.Text`. CDate still uses the current culture, so the stored format matters.

One edge case still needs a look. The comment says Trim turns the single-space placeholder for a blank field into an empty string, and CDate will not accept an empty string. Before relying on this, I need to check whether experience records can have blank dates.

A test should open a saved record and assert that both pickers' `Value` equals the stored dates.